Two methods in the score-management code insert one student's record into an export target and return the number of rows written. Their command object is called `folder_comm` and their result is called `folder_result`. Neither has anything to do with folders, so anyone reading or changing the export code is misled about what these variables hold. I want both methods to use names that say plainly what each variable is: the insert command and the affected-row count. The goal is to make the export path easier to maintain. Behaviour, the SQL and the return values must stay exactly as they are.

Both methods follow the same pattern. They build an INSERT statement into `sql`, create an `OleDbCommand` on `con`, add WChar parameters, and fill them from a `stud` row through `Convert_Cls.get_fieldvalue_str`. They then call `ExecuteNonQuery`, dispose the command and return the count. The first method writes the raw columns: KS_year, KS_xh, Unit_ID and so on. It also maps a total of "-1" to a different string and one other case to "作弊". The second method writes a condensed layout. It combines KS_year and KS_xh into `@pc` and turns the IF_cert boolean into "是" or "否". The logic itself is fine. The problem is only that the command is called `folder_comm` and the result `folder_result`. These names were probably carried over from some folder-related routine, and here they describe nothing.

I'll rename the command to `cmd` and the integer to `rows`. Those are the conventional names for an ADO.NET command and the affected-row count that `ExecuteNonQuery` returns. I considered a longer name like `insert_cmd`. But each method holds exactly one command, so `cmd` is unambiguous and keeps the long run of `Parameters.Add` and `Parameters[...]` lines readable. The same cleanup is happening in neighbouring files: `ddd` becomes `dr`, `flag` becomes `b_bind`, `num` becomes `linkno`. Short, meaningful names match that direction.

The main risk is ordering. OleDb binds parameters by position, not by name. The `@name` strings are only labels for indexing the collection, and what matters is the order of the `Parameters.Add` calls relative to the placeholders in the SQL. So I must not reorder or drop any `Add` call while renaming. In the first method, `@KS_year` and `@KS_xh` are added and assigned before the next block of Adds begins. That interleaving does not change their position in the collection, so I keep it. All value assignments still index by the same label strings, which the rename does not touch.

I also notice something outside this rename. In the first method the VALUES list ends with `photofile,CERT_NO` without the `@` prefix, while the command adds `@photofile` and `@CERT_NO` parameters. That mismatch deserves its own look and should not be folded into a pure rename, so I leave the SQL text alone. Likewise, the command is disposed explicitly rather than in a `using` block. I keep that structure unchanged so the change stays behaviour-neutral.

Beyond these two methods nothing else needs to change. The variables are locals, and the return type and signatures stay the same. The catch blocks below do not need updating as long as they don't reference the old names. I'll confirm that when I edit, since a leftover `folder_comm` would simply fail to compile.

A test should pin down that behaviour is identical. Call each method against a small target table with a known `stud` row and check that the return value equals the number of inserted rows. Check that each column receives the expected value in the right position: the `@pc` concatenation, the "是"/"否" mapping of IF_cert, and the substituted total strings. Because ordering is where a careless edit would break things, the assertions should compare column by column rather than just counting rows.